When a booking's sticky note colour is chosen and the booking is saved, it does not come back in the same colour when the booking is opened again. A blue note can reopen as a different colour. A booking saved with no note can reopen with a coloured one, because "none" is stored as a real colour code. This happens both in the shop database and on the web copy, and the two save paths for new and existing bookings disagree with each other. Staff rely on the colour to flag bookings, so whatever colour is picked, or no note at all, must reopen exactly as saved in both places.

The four places that write 付箋FLG each map the note colour to a digit in their own way. The shop update path runs yellow, red, blue, green, sky blue, purple for 0 to 5. The shop insert path runs 未選択, 赤, 桃, 橙, 緑, 青. The web insert runs NON, RED, ORANGE, YELLOW, GREEN, BLUE. The web update runs yellow, red, green, pink, blue, orange. None of these matches the others. The booking's read interprets the digit as red 0, orange 1, yellow 2, green 3, blue 4, purple 5, so a note saved through any write path can come back as some other colour. Two of the write paths also store "no note" as "0", which the read turns into red.

I plan to make every write path use the read's order. The read is what every screen shows when a booking is opened. If I changed the read instead, I would still have four writers that disagree, and I would have to pick one of them as correct anyway. Making the read the single reference means each writer only has to agree with it. The old comments warn that renumbering changes what already-saved rows mean. That is true, and those rows are written under inconsistent schemes, so how to treat them needs a separate look. The new comments should simply state the read's order and say that no note goes to NULL through DbNullChk.

The enum member names differ from file to file: yellow and Yellow, 黄色, YELLOW, and a mix of lower-case and upper-case purple. I need to check each switch against the enum it actually compiles against rather than copying case labels across. The Pink, 桃 and skyBlue cases lose their digit and fall to the default. That is acceptable only if the note dialog cannot produce those colours, which still needs confirming. The white or 未選択 or NON case must fall through to the default and end up NULL.

In the tests, I drive the real dialog. A helper invokes picPostit_Click on fm_予約登録, answers fm_付箋紙 by selecting the colour in its single ComboBox, and presses OK. Another helper reopens the booking and reads the private FusenColor field, so the check is on what the form actually loads. A third helper reads 付箋FLG directly through SelectSQL and SelectSQL_WEB, so both the shop table and the web table are checked.

The tests need to pin three things down. First, a new booking given a 青 note stores "4" in both tables and reopens as Blue. Second, an existing booking changed to 赤, saved with F3 and reopened, shows Red; changed again to 青, it shows Blue, and both tables hold "4". That covers the update paths and a second change on the same row. Third, a new booking saved without touching the note stores nothing, so the flag reads back as an empty string, and it reopens as White. Saving through the shared helper must raise no message boxes.

The two note-setting tests first call Global.SetHensuData("90015", "1"). That is probably a setting the note or web writes depend on, and its exact meaning is worth confirming. The no-note test leaves it unset. New bookings are found as the one row whose code is not the seeded 202506100001, and they are reopened with the customer code "新規".